In EquipmentCard, the local variable holding the type colour has an "ln" prefix, which suggests a numeric local. In fact it holds a Color. The name should follow the project's local naming convention so readers are not misled about its type. Behaviour must stay exactly the same.

In EquipmentCard, the code converts mpType.TypeColour through CStatsManager.GetColorFromText into a Color named lnTypeColor. It then applies that colour to the three mpTintSprites and to the Frame_Glow_Back and Frame_Glow_Front sprites under mpGlow. The "ln" prefix reads like a number, which is wrong here. The plain "l" prefix for locals fits better: the neighbouring screen code is also having a bare local list renamed to lCatsDevices. So I rename it to lTypeColor everywhere it is used.

This is a pure rename. The calls, loop bounds and child lookups stay as they are, and so does the Vector3.one scale reset that follows. The edge case that matters is missing one of the three uses, but the compiler would catch that. Other oddly named locals elsewhere probably deserve the same pass. A test only needs to confirm that after a fill the tint sprites and both glow frames still carry the type colour.